Winning a user-built circuit with enough stars to improve its record currently pops up the rewards screen as if there were a prize to collect. These circuits have no reward. The win should still save the stars, but it should show no reward screen and give no coins, so the player goes straight back to circuit selection.

At the end of a race, SceneCreator works out the stars from the podium row. If circuit.SetStarsInLevel(stars) reports an improvement, it loads circuit.Reward into Rewards.Singleton and shows it. A circuit the player built has a RewardData with an empty ExtraValue, so it falls into that same path. It shows a reward screen with nothing behind it, and RewardData.Give runs its switch on the type with no value. I will guard both places. SceneCreator skips the reward screen when ExtraValue is empty. Give also returns early in that case, so no caller can pay out for an empty reward. I'd rather key off the empty ExtraValue than add a separate user-circuit flag, because the empty reward is what actually describes these circuits.

The stars must still be recorded, because SetStarsInLevel is still called first. The race-scene test for the editor flow should win the "Mine" circuit with the turbo held. It should then expect CircuitSelection to be shown, 3 stars stored for "Mine", and the coin count unchanged.